The launcher only behaves correctly when it sits at the world origin and faces +z. Once it is moved or turned, the launch speed is computed against the wrong target point, projectiles fly along world z rather than the way the launcher faces, and the aiming reticle appears in the wrong place. A new reticle is also spawned every frame. Launches and the reticle should follow the launcher's position and facing, with a single reticle.

Right now the target point is built as transform.forward * m_LaunchDistance, which is a direction scaled into a point near the world origin, not a point in front of the launcher. The speed comes from the range formula using the distance from m_LaunchPos to that point, so when the launcher is away from the origin that distance, and the speed, come out wrong. The launch rotation starts from Quaternion.Euler(0, 0, 0) before pitching up by m_LaunchAngle, so the heading ignores how the launcher is turned. PlaceReticle shares the origin bug and, since LateUpdate calls it every frame, it calls Instantiate every frame, piling up reticles.

I fix the target by adding transform.position to the forward offset, and I seed the rotation with the launcher's yaw, transform.eulerAngles.y, before applying the pitch. Yaw alone is enough here because the pitch is already supplied by m_LaunchAngle. For the reticle I keep one instance in a new m_ReticleInstance field and create it only while that field is null. Because it is parented to the launcher it then follows the launcher, so I avoid re-positioning or destroying anything each frame. A test should launch from (3,0,0) facing +x and check three things: the speed still equals the origin case, the velocity has no z part, and the x and y parts are equal for the 45° angle. It should also check that with the wand off exactly one reticle exists, at (5,0,0).